When a battle ends, units that already had their experience boosted by the 1.5× bonus can go through the later experience processing again, which probably inflates or alters the amount they earn. The bonus should count exactly once per battle, so that rewards stay correct.

In the result path, CombatView multiplies each tmpUnit's Data.addExp by 1.5 and then builds the CombatResultData. Two later per-unit loops zero addExp and skip a unit when combatArea.closeReason is Evacuation. Otherwise they go on to more experience handling, probably another bonus or a recalculation. Nothing tells those loops that the multiplier has already run, so a unit can get the bonus twice. I plan to add a private bool field, isExpBonusApplied, and set it right after the 1.5× loop. Each of the two loops then skips its remaining work when the flag is set. The Evacuation branch stays first, so evacuated units still end with zero exp. A field is needed because the loops probably run in different methods or frames from the multiplier.

One edge case is that I never reset the flag. If a CombatView instance is reused across battles, the flag could suppress the later step in a battle that never applied the bonus. That still needs a look. A test should check that a bonus-eligible unit ends with exactly 1.5× its base addExp and not more. It should also check that evacuation still yields zero exp.